The device wrapper in the DCA demo app only sets itself as the current device when it is created. The list and detail views cannot yet show a device's active parameters or its group objects. They also do not react when the device's completion status changes or when the user selects a different group object. Each wrapped device should present these live views and stay in sync with the device. When the wrapper is disposed, it should leave nothing attached behind.

Right now the DeviceWrapper constructor just stores the device and calls DcaAppMain.SetNowDevice. Dispose only calls base.Dispose. Nothing is built over the device's ParameterInstanceRefs or ComObjectInstanceRefs. Nothing listens to the device either, so bindings to parameters or group objects have no source. I'll create two CollectionViewSources when the device is non-null: one over ParameterInstanceRefs with a Filter handler so that only active parameters pass, and one over ComObjectInstanceRefs. A CollectionViewSource gives me a filtered view and current-item tracking without copying the collections. I'll hook CurrentChanged on the ActiveComObjects view to follow selection. I'll hook PropertyChanged on the device to follow its completion status.

The null check matters. The wrapper may be built with a null device, so both construction and Dispose must guard the same way. Dispose must also remove both handlers, or the device and view will keep the wrapper alive. I'll set DatapointTypes to null there, since that assignment disposes the last datapoint-type wrappers. The filter and change handlers, plus the ActiveComObjects and DatapointTypes properties, still need to be written elsewhere in the class. A test should check that inactive parameters are filtered out. It should check that changing the device's status or the selected group object updates the wrapper. It should also check that after Dispose, device events no longer reach the wrapper.